The package writers build their XML parts through a set of cryptically named forwarding methods on ContentStreamWriter (ybq, ybr, ybs, ybt, ybx, yby). Each one only forwards to a properly named method. The relationship writer and the other package writers are hard to read and review as a result. They should call the descriptive writer methods directly, so the extra aliases can go away, with identical XML output.

RelationshipWriter opens the document with ybq and writes an attribute with yby. For each MappingEntry it opens an element with ybs, writes Id, Target and Source through yby, adds one more attribute when IsExternal() is true, and closes the element with ybt. It ends the document with ybr. In ContentStreamWriter those names are one-line forwarders to StartDocument, EndDocument, StartElement, EndElement, WriteText and WriteAttribute. So every call can switch to the named method with no change in behaviour. The order of calls and the FeatureFlags.atbh arguments stay exactly as they are. I don't touch those strings. I could give the forwarders better names instead, but that would leave two names for every operation. It is cleaner to delete the aliases and have callers use the real API.

Deleting the forwarders means every caller must move in the same change, or the build breaks. That covers this file, the content-types writer in PackageWriter, CoreProperties (which also uses ybx, now WriteText), PackageHelper, and probably other writers I still need to search for any leftover yb* call. A test should compare the bytes of the relationships part before and after, including an external mapping. It should do the same for the content-types and core-properties parts, to confirm the output is unchanged.